BenchResult.Speed() returns an unnamed three-value tuple, so every caller has to remember that Item1 is the minimum, Item2 the maximum and Item3 the average. That order differs from the min/avg/max order used in the log line and the benchmark plot text, which makes mix-ups easy. A swapped index would silently show the maximum as the average, or similar, with nothing to catch it. The benchmark speed figures should read by meaning wherever they are used: the history check, the benchmark log message, the plot header and summary, and the report's average read tile.

Today Speed() returns (double, double, double), built from the transfer points with NaNs filtered out. It returns (0, 0, 0) when there are no points and otherwise (min, max, average). Callers reach into it by position. The history "bench" branch checks Item3 <= 0 before adding. The benchmark completion log passes Item1, Item3, Item2 to get min/avg/max. The plot text repeats that reordering, and the plot header reads Item3. The report tile reads Item3 as "Average read". The current callers look right, but only because each one maps the positions by hand.

The simplest fix is to name the tuple elements in the signature as Min, Max and Avg and keep the existing order. Reordering the tuple to min/avg/max would match the display better. But any positional deconstruction elsewhere would then silently swap values, whereas adding names alone leaves the shape and behaviour unchanged. A small struct or three separate methods would also work, but that is more churn than this needs. Named elements are still ValueTuple, so they stay assignable and the empty case (0, 0, 0) keeps working. Everything that touched Item1/2/3 moves to .Min/.Avg/.Max: the history guard, the log format arguments, the _benchPlot.Head text, the Min/Avg/Max summary string, and the report's average tile. I still need to look for any other users of Speed() in the project, including any that deconstruct it by position, so they read by name.

Runtime behaviour should not change. A test should check that Speed() on a result with no points gives zero for all three values, so the Avg <= 0 guards still skip history and show "Starting...". It should also check that with known samples, Min, Max and Avg match the smallest, largest and mean of the non-NaN transfer values.